Printing has two problems. The user cannot pick a printer, paper size or orientation before printing, and a choice made in the print dialog does not reach the printer that actually prints. On Mono the printed chart also comes out wrong. The page-to-world conversion of the print area does nothing there. The Graphics object is shared between pages, so the scale and the chart's clip from one page carry into the next. Printing should use the chosen settings and lay out correctly on every page, on Windows and on Mono.

Today the print class keeps a PrintDocument, m_prtdoc. On first use it creates a separate, fresh PrinterSettings and gives that to the print dialog, so the document's own settings never see what was chosen. I want the new print form to set the printer, paper, orientation and title on the document itself. For that I'll expose m_prtdoc through an internal read-only property. The dialog then has to use m_prtdoc.PrinterSettings rather than a new instance, so that one object carries the selection all the way to printing.

The page handler applies ScaleTransform(m_rate, m_rate) on every page. Init then converts the client area from page to world coordinates with Graphics.TransformPoints. On Mono, libgdiplus leaves that call unimplemented and hands the points back unchanged. I'll take e.Graphics.Transform, invert it and transform the points with the Matrix instead. This is equivalent as long as the world transform is only the scale. pts[1] holds a size, and it converts correctly only because of that. The existing comment says each page gets a fresh Graphics, but Mono reuses the same one. The scales would then compound, and the chart's clip would linger. So I'll call ResetTransform and ResetClip before scaling.

A test should print more than one page on Mono and check that each page gets the same client rectangle. It should also check that a printer chosen in the dialog is the one used. The bar chart's print code changes alongside this, because export reuses it.